The quick-explore (rush) report should name every item it hands out, and it should name each one the way the bag does, in that item's rarity colour. Some rewards have keys derived from rarity, such as pants_3_2 or shose_2_2, and these may be missing from the report or named wrongly. Equipment is stored one entry per piece, so a report line's "xN" must match all the pieces gained, not a single stack. The chapter rush test should prove all of this, including that at least one rarity-derived key is reported.

RushAndRead in the menu tests snapshots the bag with Bag.getItemCount per key, rushes, and confirms. It then checks that every gained key shows up in the report as LangUtil.getTrue(new GDEItemRootData(k), 1) + " x" + delta + "[-]". This has two weak spots. First, the name comes from a root-data record built straight from the key. For keys derived from rarity, like pants_3_2, that record probably has no pb_key and resolves to nothing useful. So the assertion either compares against an empty name or never meets such a key. Second, equipment does not stack. If getItemCount only reads one entry, the before/after delta probably undercounts when two pieces of the same key arrive, and a rightly reported "x2" would fail.

To count, I'll use a lambda held in a Func<string, int> that sums count over every bag entry whose data_key matches. That one function serves both the snapshot and the gained list, so stacked consumables and unstacked equipment are measured the same way. I could fix getItemCount in the bag itself. But the test's job is to describe what the player sees, and changing a shared bag method just to suit one assertion could shift other behaviour. That needs a separate look.

For the name, I'll take it from Bag.getItem(k).baseData, which is what the bag itself displays. For example, clothes_1_2 shows as 上衣. I'll assert the name is not empty, so a missing lookup can't pass by matching an empty string. The expected line is now the full "获得: " + Util.getColorByRarity(rarity) + name + " x" + delta + "[-]". That ties the colour opening to the "[-]" close and makes sure the line is a gain line, not just text that happens to contain the name. The report code probably has to produce names and colours this way for rarity-derived keys too, and I'll check it against this. The existing count of lines starting with "获得: " still matches the number of distinct gained keys, so duplicate or extra lines still fail.

One open point is whether the chapter rush really yields a rarity-derived key at all. If the loot happens to be only plain items, the new naming path goes untested. So RushAndRead will return the gained keys. The chapter test then asserts that at least one has a GDEItemRootData pb_key of null, which is exactly the class of key that was at risk. The second rush caller, run after setCurDifficultProcessId, can ignore the return value.

The test should lock down several things together: 20 health is paid, every gained key is in the bag with the right summed delta, the report line has the bag's name and rarity colour, there is one gain line per key, at least one rarity-derived key is among them, and the cooldown then refuses with the "后才可再次快速探索" message. The List type needs System.Collections.Generic imported.